The Bluetooth settings model cannot tell a device that was unpaired apart from one that was never paired. It also records nothing about what kind of device each one is, so the lists can't show a fitting icon. Add both, so the screens can reflect them.

Today BtDeviceState runs Idle, Pairing, Unpairing, Paired, then the connection states and ServiceSearching. After an unpair finishes, the only state left is Idle, which a freshly discovered device also has. The widget, and tests that place devices under "Paired devices" or "Available devices", can't tell the two apart. I'm adding an Unpaired value right after Idle rather than reusing Idle with a flag, since the code already treats state as one enum. Anything that checks for Idle or compares states by order probably needs a look. That includes the model impl and the list-building code.

For the device kind I'm adding a BtDeviceIcon enum derived from the class of device. It covers Unknown, Computer, Phone, Headset, Headphone, Display, Network, Printer, Camera, Keyboard, Mouse, Gaming, Health and Watch. Unknown comes first so it is the default when the class doesn't map. BtDevice and the code that fills it from discovery still have to carry and set this value. Tests should pin two things: an unpaired device moves back to the available list, and the item line for a device shows its kind.